The room view's secondary controls have no test coverage. Nothing checks that dragging orbits the camera or that the panorama toggle stops it. Nothing checks that the left/bottom panels and the product panel collapse and expand. The help viewer, calculator, location marker and share screenshot are also unchecked, and so is whether Back unloads the room scene and returns to the library. I want tests that exercise these controls the way a user would and assert the visible results. Regressions in this screen should fail the build instead of reaching users.

The room tests in this class already use the InRoom helper to get into a loaded room, and they stop the server in a finally block. After entry they mostly cover the core flow. The remaining buttons on the room UI are untested: the Left column (Quanjing, ControllerButton, Help, JSQ, Location, Share, Back) and the ProductButtonPanel's ProductShow toggle. A broken tween or a scene that never unloads would currently go unnoticed, so I am adding three facts that follow the existing pattern.

The first fact covers camera and panel layout. I drag horizontally with the "drag 300 384 500 384" command. I assert that Room/Camera has rotated away from identity and stays at (0, 1.5, 0), which shows it is orbiting rather than translating. Then I click Quanjing, check that ModeStaticClass.ModeClass.CameraOrbitController.IsMove is false, and repeat the drag; the rotation must not change. Comparing against the captured rotation is stronger than checking for any change. For the collapse, I click ControllerButton and advance the engine 0.5 seconds so the tween completes. The Left panel should shrink to (120, 0), the Bottom panel should go from (800, 80) to (0, 80), and BottomMiddle should be gone. A second click should restore (120, 600), (800, 80) and the BottomMiddle child. The product panel uses the same toggle idea with a one-second advance. Collapsed, the panel is (180, -768) and the buttons (0, 60). Expanded, they return to (180, 600) and (120, 60). These are exact sizes from the layout; I am pinning them deliberately so that an offset change gets noticed.

The second fact covers the help viewer, calculator, location marker and share. Help reads pictures from GlobeClass.GetHelp_Path() under DIYHelp. I write a single 1×1 jpg there with Content.Jpg, so the pager should read "1/1", and then I close the window. The calculator is simple: JsqUI appears on click and disappears on Close. Location is a toggle that creates Room/Location, and clicking again removes it.

Share is the interesting case. It should write SceneImage.jpg under GlobeClass.GetUser_FilePath() and pass that path to ShareSheet. I decode the file and expect a width of 1024, which is probably the capture resolution the share code renders at. I also check that the Left UI and the location marker both still exist after sharing. A screenshot routine that hides the UI, or clears scene markers, and forgets to put them back is a likely regression, so it belongs in the test. Only after that do I toggle the marker off.

The third fact covers Back. Clicking it should destroy Room and leave the scene named "A-101" not loaded, checked through SceneManager.GetSceneByName. The active scene should be PeiZhuan again. The library list entry at Canvas/UIWindow/PeiZhuan/SceneList/List/1 should exist, along with FloatingBall. Checking both the unload and the rebuilt library guards against a half-finished transition.

Some edge cases need care. Panel assertions need the engine advanced past the tween, or they read intermediate sizes. The help directory may not exist yet, so I create it first. Each test stops the server in finally, as the neighbouring tests do, so a failure does not leave it running. No production code changes here. If any of these assertions fail, that points at a real defect in the room UI, to be looked at separately.